The "delete inverter" button is greyed out unless the selected inverter is online or has its last measurements loaded. That leaves an inverter that was just added, or that cannot be reached, impossible to remove. Users need to be able to delete such inverters too. Only an inverter already marked for deletion should keep the button disabled.

When an inverter is selected, the handler looks up m_iSelectedInverter in ConfigDB.InverterTable by iKey. It enables gui_btnDeleteInverter only when State is ACTIVE or INACTIVE. Any other state disables the button. That probably covers a freshly added inverter that has never connected, or one that is unreachable. Those are the inverters a user most often wants to get rid of, so the whitelist is the cause of the problem.

I could add the missing states to the whitelist one by one, but then every state added later would be blocked by default. The only state where deleting makes no sense is DELETE, so I test against that alone: the button is enabled when State != DELETE. I still need to check that the delete path copes with inverters that have no loaded measurements or no connection. A test should select inverters in each state and check that the button is enabled for all of them except DELETE.